In the explorer's task-list tree, the enabled state of the Delete button for a task list does not reliably show whether that list is still referenced. A task list should be deletable only when the dependency check finds it unused. The check should be consistent wherever task lists are handled.

Right now the explorer matches a selected task list node on NodeType.TaskNotification. It then asks DependencyCache.InUse about that same TaskNotification type. In DependencyCache, though, the branch that calls Notification.TaskList.InUse is keyed on NodeType.TasksList. So the explorer's query probably never reaches the task-list usage check. The node types for task lists are spread over two or three differently named members, and the Delete button's state ends up depending on whichever one the caller happens to use.

I want one name, TaskList, used in both places. It matches the Notification.TaskList class that does the real check. The other fix the code suggests is to point the explorer at TasksList. That would keep the plural spelling, which appears nowhere else in this code. The enum member still needs a look: whether TasksList is being renamed or TaskList already exists. I also need to check what nodes the tree tags as TaskList, and search the project for remaining TasksList and TaskNotification uses, such as menus, tree builders and other Select Case blocks. A test should cover a selected task list: when it is referenced, Delete is disabled; when it is not referenced, Delete is enabled.